Command key gestures defined as strings do not work for anything that contains a modifier. A gesture such as "Ctrl+C" is cut apart at the '+' and treated as several separate gestures, so the real shortcut is never registered and the localized text is misused. I want one string to hold several complete gestures, each with its own modifiers. The localized string should supply the display text shown for the matching gesture. Then the shortcuts work and menus show the right translated text.

Right now `Gestures` walks the gesture string and its globalized counterpart, splitting each at '+'. It pairs segments by position and hands each pair to `Gesture`, which joins them back as "key+modifier" before parsing with `_keyGestureConverter`. The '+' is doing two jobs at once. It separates gestures, and it is also the separator the key gesture converter expects between modifier and key. So "Ctrl+C" becomes the segment pairs (Ctrl, Ctrl') and (C, C'). `Gesture` then builds strings like "Ctrl+Ctrl'" that either fail to parse or produce the wrong gesture. The globalized half was never really a modifier. It is the localized form of the same gesture.

I want ';' to separate gestures in both walks, so each segment is a whole gesture string that the converter can parse directly. In `Gesture` I parse only the key string. If that gives a KeyGesture and the globalized segment is non-empty, I build a new KeyGesture from the parsed Key and Modifiers with the globalized text as the display string. I considered keeping '+' and trying to rejoin segments, but that cannot reliably tell where one gesture ends and the next begins. A distinct separator is simpler. Because Key and Modifiers come from a successful parse, the three-argument constructor should accept them. A result that is not a KeyGesture still gives null, and an empty globalized segment leaves the parsed gesture unchanged.

The resource strings that feed these gesture definitions probably use the old '+' layout for multiple gestures, so they still need a look. Tests should pin down three things. "Ctrl+C" gives one gesture with Key C and Control modifiers. "Ctrl+C;Ctrl+Insert" gives two gestures. The display string comes from the matching globalized segment.